The AccessLevel enum carries dozens of alias names, such as Skilled, Expert, ServiceMode, Biomed, SuperUser, Manufacturer and Engineer. Each alias shares the value of one real level. Because of them, the settings attributes hide which real level gates each option, and the same level is spelled many ways. Settings should name only the real levels, and the aliases should go away.

Right now the enum runs from Restricted up to Developer. After that come Lowest and Highest, and then a long tail of aliases that each resolve to a real level. Skilled and Expert both equal Technician. So in this file, InterpolateCurves, SmoothIndex, GraphRatio and LinkMeasurements are already gated at Technician, even though three of them say Skilled and the other says Expert. Someone reading the attributes would think they differ in rank. They don't.

I'm dropping every alias and keeping Lowest and Highest. I'll also trim the doc comment that describes the aliases. Then each attribute gets rewritten to the real level its alias points to, so the change in this file keeps behaviour exactly the same. Other settings classes need the same rewrite: ServiceMode, Biomed, Verifier, Service and Engineer become Technician, Manufacturer and Production become Manager, and SuperUser becomes Developer. Doc comments that name an alias have to change too. Any remaining use of a deleted name will fail to compile, which makes stragglers easy to find.

One thing still needs a look: config files or persisted data that store access levels by name, since parsing a removed alias would break. A test should check that each rewritten property's access level keeps the same numeric value it had before.